In GayRobotIdleState, the local that holds the random draw for choosing an attack is named `m_randomValue`. The `m_` prefix marks fields, so this name misleads readers. It should be named like an ordinary local, the same way poorly named locals are being cleaned up across the UI and gameplay scripts. Attack selection must not change.

In GayRobotIdleState, one `UnityEngine.Random.value` draw picks the next state. Below 0.5 it selects BiontState.Attack. From 0.5 up to but not including 0.8 it selects Attack3. At 0.8 or above it selects Attack2. The value is stored in a local called `m_randomValue`. The `m_` prefix suggests a member field, which it is not. I'm renaming it to `randomValue` everywhere it is read in the branch chain. The sibling scripts get the same treatment, for example `isTips` becoming `tipIndex` and `i` becoming `randomDigit`.

This is only a rename. I'm keeping the comparisons, the thresholds and the single draw exactly as they are. I'm not tidying the redundant lower-bound checks in the else-if branches, so the behaviour stays identical. I should confirm that no field called `randomValue` exists in the class or in BiontBaseAction that the new local would shadow. A test could fix the mapping in place: 0.65 selects Attack3, and the values at the 0.5 and 0.8 boundaries select Attack3 and Attack2.